When saving the run log fails (for example, the folder cannot be written to or the file is locked), the failure is reported only as a false return value. Callers can ignore it, so the user may never learn that the log was not written. Such failures should surface as errors with their real cause.

Right now SaveToFile builds the log text with the model, times, counts and the messages grouped by drawing and tool. It then calls File.WriteAllText inside a try block that catches IOException and UnauthorizedAccessException and returns false. A caller that ignores the bool loses the failure completely. Even a caller that checks it only learns that something went wrong, not whether the path was missing, the file was locked or access was denied. I will make the method void and let File.WriteAllText throw. The exception then carries its own message, and callers that need to recover can catch exactly what they care about. Keeping the bool and adding logging would still let callers drop the result without noticing.

The callers need a look. Any that branch on the result have to change. They should either handle the exception themselves or let it propagate to a place that shows it to the user. The test that wraps the call in Assert.True becomes a plain call and then goes on to read back the written lines. It would also be worth a test showing that writing to an unwritable or locked path now throws rather than passing silently.